ConsolidatedRules no longer matches the base TaxonomyLoader it derives from. Its three overrides still use the old names for the supplementary table, the decimals resolution and the fact-value formatting. The base class and the other rule sets now use the new names, so the consolidated profile fails to build and silently loses its custom behaviour. Bring it back in line so its rules apply again.

ConsolidatedRules overrides three TaxonomyLoader members: GetRulesTable returns rulesTable, MapScale maps a lowercased type name to a scale, and AdjustFactValue tweaks a row's value when support is enabled. The base class now exposes these hooks as GetSupplementaryTable, ResolveDecimals and FormatFactValue. CostRecordSet already overrides GetSupplementaryTable and ResolveDecimals, and MainForm3 calls Owner.ResolveDecimals. With the old names, the "override" declarations match no virtual member, so this class probably no longer compiles and its behaviour would not be reached through the base hooks.

I only rename the three signatures and keep their bodies and parameter lists exactly as they are. Leaving forwarding methods under the old names would just keep dead aliases around. I still need to check whether anything calls the old names directly on ConsolidatedRules; DetailedReport constructs one as its taxonomy. A test should load the SebiAmended profile and check that three things come from this class's overrides: the decimals, the supplementary table and the formatted fact values.